The career, match-play and par-keep tests end each hole with a shortcut that bypasses the game's own hole end. It sets the player's stroke count, records scores for the player and the partners directly, and opens the result window itself. The partners never play their replayed shots, the player's own stage clear never runs, and the snapshot step is skipped. Errors in that real flow therefore never reach the tests.

Ending a hole in these tests should go through the game's flow: the player's ball goes in, then the partners play out their holes. Callers should pass strokes against par rather than absolute strokes. The game's double-par cap and any engine exceptions should show up in the results.

Today `CareerScene.EndHole(strokes)` does what the golfers' stage clear would do, minus the waits. It writes `ShotCount` and gives every golfer its game-end camera. It calls `AddScoreForName` for each partner in the player's group and then for the player, and computes `CalcPlayerScore`. It stores that as the hole score and high score, then opens `ResultGUIManager` with a hand-built `ResultInfo`. None of the partners' shots are played. That is why a problem like the `Ball` hole-out code looking for a `MeshRenderer` on an NPC ball that is already inactive could go unnoticed. The fix there, passing `true` to include inactive children, only matters once the partners really hole out.

I want `EndHole` to drive the real flow instead. I'll first run until `player.IsTurnPlayer`, since the player may not be up first. Then I'll set `ShotCount` to `Par + overPar` and call `player.StageClear(0f)`. The game then shows the snapshot GUI, so I'll wait for `snapShotGUI` to exist and send `OnPressOkButton` to `InGameGUIManager`.

After that the partners play their replays to the cup. The last one in opens the result in the same step. So I'll wait until every golfer in `PlayerKanrenArray` has a new entry in its `listScore`. I find each golfer's entry in `ScoreManager.GetAllScore()` by name and compare against the counts taken at the start. Checking the score lists is more direct than watching for the result window, because the score entries are what the tests assert on. The limits are 3000 steps for the turn, 900 for the snapshot and 30000 for the play-out. Every wait is wrapped in `Assert.True`, so a stall fails at the step that stalled rather than later with a confusing state. The `RunUntil` in `NextHole` gets the same treatment.

Taking strokes over par instead of absolute strokes fits better now that the function reads `Par` itself. It also lets the career, match-play and par-keep callers drop their `Par + ...` arithmetic.

One edge case is that the game caps a hole at double par. A large `overPar` no longer scores as given, so the career test should sum `Math.Min(overPar, Par)` per hole rather than expect `9 * overPar`.

The scene needs a few things for the partners' play to run. I'll set `HoleScene.CupZ` to 20 so the cup sits as far out as on the hole the partners' replays were written on; otherwise their balls probably won't drop. The `UnityNumberCounter` objects built in `Many` probably need a `Text` showing "0" to count from, so I'll add one before the counter component. The hole scene also needs the partners' skip button, with a collider, wired into the player manager.

For tests, the career round should still check that all twelve golfers have nine scores and that the player's sum matches the capped total. It should also check that rank, coins and unlocks follow. I'll add an assertion that `Engine.Exceptions` is empty, since a swallowed exception during the partners' play is exactly the kind of failure the old shortcut hid. Match play and par keep keep their logic and only change what they pass.